The extinguisher spray's hit area doesn't match the box the scene gives it. The query puts out fires in a region twice the collider's size and ignores its scale, so the visible collider lies about the spray's real reach. The spray should affect exactly the collider's own volume, and that collider should still cover the intended reach ahead of the player.

Right now the spraying check in Update passes collider.size straight to Physics.OverlapBox. OverlapBox reads that argument as half extents, so the query box is twice the collider on every axis, and the transform's scale is never applied. This scene setup compensated by giving ExtinguisherEffectRoot a collider of size (2, 2, 4) at center (0, 1, 3). The doubled query then covered x −2..2, z −1..7, but the collider itself showed only half that. I'm making the query use half the size scaled by lossyScale so it matches the real collider. I prefer that to keeping the doubling and documenting it, because any scaled or hand-authored collider would otherwise behave unexpectedly.

Fixing the query means the setup has to change too, or the reach would shrink by half. I'm setting the size to (4, 2, 8) at the same center. That covers x −2..2, y 0..2, z −1..7. This is the same footprint as before, now matching the visible box. Any other setup that sized this collider around the old doubling probably needs the same look. A test should place fires just inside and just outside those bounds, both with a unit scale and with a non-unit scale.